The alliance-friend editor in the shop client cannot actually be used. Opening it to add a new friend crashes as it loads. The Save button does nothing, and the logo button only shows a placeholder message. When a logo upload does run, it goes to the shop's own logo endpoint instead of the friend's, even though the file is cached as that friend's logo. I want the editor to create a new friend or update an existing one (name, address, telephone), with a required name. It should also upload a logo to the friend being edited. The editor must open cleanly for a friend that has not been saved yet.

In the constructor, the editor copies the passed friend into `mShopFriend`, taking its `_id`, name, path and description. It skips address and tel, even though the form has `tbAddress` and `tbTel` fields to show them. The Loaded handler then builds `logoPath` from `this.mShopFriend._id` and calls `LoadLogo()` with no check. When the editor opens for a new friend, `mShopFriend` is probably null, so that line throws. `btnSave_Click` is an empty body, and `UploadLogoFile_Click` only shows the message "1". The upload worker inside `UploadFile` adds the passport's `_id` as `shop_id` and posts to `/shop/{shop_id}/logo`. That means a friend's logo replaces the shop's own logo, while the local cache file is named after the friend.

To fix the crash, I'll guard the logo setup in the Loaded handler on `mShopFriend` not being null. A friend that hasn't been saved has no id, so it has no cached logo and nothing to load. I'll also copy address and tel in the constructor so an edited friend shows all its fields.

Save follows the pattern other views here use with `SRestRequest`. First it checks that the name is filled in with `KKWPFControlsValidator.CheckRequire` and shows that message if not. Then it sends name, address and tel. In `PopMode.Edit` it PUTs to `/friend/{friend_id}` with the friend's `_id`; otherwise it POSTs to `/friend`. On success it calls `wpfHelper.CloseOwnerForm(true)`, which the caller can probably use to reload its list. On failure it logs through `SoftEnv.Logger` and shows `result.msg`. This stays synchronous like the new shop-type list view does. I'd rather not push the save onto the thread pool, because the window closes right after and there is little to gain.

For the logo, the natural target is the friend record itself, since the friend's `path` holds its logo. So the worker will PUT the `logoFile` to `/friend/{friend_id}`, using `ts.mShopFriend._id` rather than the passport's id. The endpoint and the cache name then refer to the same friend. The click handler calls `UploadFile(tempPath)`, passing the file picked by clicking the image. For a friend with no id yet, it stops early and asks the user to save the friend first. I chose that over uploading later as part of Save, which would mean holding the file and chaining two requests.

Edge cases. With a null `mShopFriend`, both the Loaded path and the upload path must now avoid touching `_id`. The edit branch of Save still assumes that Edit mode always comes with a friend, which I should confirm with the callers. Name is trimmed before the check, so a name of only spaces is rejected. Address and tel are optional and are sent trimmed, possibly empty. Description is copied but this form does not send it, so I need to check that a PUT leaves it unchanged on the server.

A test should cover the following. Opening the editor with no friend raises no exception. An empty name shows the required-field message and sends nothing. Add mode POSTs to `/friend` and edit mode PUTs to `/friend/{friend_id}` with the right id. Address and tel load into the form when editing. Uploading with no friend shows the save-first message. A real upload targets the friend's id, not the shop's.